The bottom tab currently works out its own icon colour. It keeps a computed colour property and re-announces it whenever the selection, the selected colour or the unselected icon colour changes. Forms' Image cannot tint itself, so a renderer has to do the tinting anyway, and this bookkeeping is redundant plumbing. I want the bottom tab to carry only its inputs: icon source, size, and selected and unselected colours. The top tab must still recolour its label when selection or the selected colour changes.

Right now `TabItemBottom` exposes `IconColor` as `IsSelected ? SelectedTabColor : UnselectedIconColor`. A protected virtual `UpdateColors` does nothing except raise `OnPropertyChanged(nameof(IconColor))`. It is called from two places: the `UnselectedIconColorProperty` changed callback, and a `PropertyChanged` handler in the constructor that watches `IsSelected` and `SelectedTabColor`. `TabItemTop` derives from it and overrides `UpdateColors` to call the base and then set `_label.TextColor` from `IsSelected`, `SelectedTabColor` and `UnselectedLabelColor`. So the base class's event wiring is also what drives the top tab's label colour.

Taking `IconColor` and its notification out of the bottom tab leaves `TabItemTop` with no trigger. I could keep a virtual hook in the base purely for the subclass, but then the base would subscribe to property changes it no longer cares about. Instead I'll move the `PropertyChanged` subscription for `IsSelected` and `SelectedTabColor` into the `TabItemTop` constructor. Its `UpdateColors` then becomes a private method that only sets the label colour. `UnselectedIconColorProperty` loses its changed callback, since nothing depends on it any more. I also need to check whether `UnselectedLabelColor` changes reach the label through its own callback, because the old path never covered it either. The summary comment on the bottom tab should say that a renderer applies the tint from `SelectedTabColor` and `UnselectedIconColor`.

Whatever renderer or binding currently reads `IconColor` still needs a look. It has to compute the colour itself from `IsSelected`, `SelectedTabColor` and `UnselectedIconColor`, and refresh on those property names, including when the unselected colour is left at `Color.Default`. A test should pin down that toggling `IsSelected` and changing `SelectedTabColor` on a top tab flips its label colour between the selected and unselected colours.